Saving, deleting a line or deleting a whole invoice touches several tables one statement at a time. If a later statement fails, the earlier ones stay, and the stock lines and headers end up half written. Invoice header totals also seem to count waybill lines that share the invoice's series and number. KDV for the second rate and ÖTV amounts come out wrong. Each of these operations should either fully happen or not happen at all. Headers should only sum lines of their own document type, and tax figures should be correct.

Today each invoice job runs its statements on one connection with no transaction around them. The job writes STOKHAR2 lines, updates IRSALIYEMASTER2 and FATURAMASTER2, and writes CARIHAREKETLER2. If the last insert throws, the lines and header updates already written stay in the database. I plan to wrap each job in a TransactionScope at ReadCommitted with async flow enabled, so the connection opened inside it enlists. The job commits only when it reaches Complete. This beats threading a SqlTransaction through every command and helper, because the helpers open their own commands on the same connection, and an ambient scope covers them without new parameters. The visit record in the ZIYARET controller is a separate write that should not roll back with the job, so it opts out with Suppress.

To pin the rollback down, the test needs a failure that comes after the early writes. Dropping CARIHAREKETLER2 does that, because it is the last table each of the three jobs writes. The table drop would break every other test sharing the class fixture, so this test builds its own ApiFixture. It seeds FA and FB first, then drops the table. It expects DeleteEvrakDetay and DeleteEvrak to return InternalServerError and EvrakKaydet to return BadRequest. After that, STOKHAR2, IRSALIYEMASTER2 and FATURAMASTER2 should each still hold exactly two rows for FA, FB and FC together. That proves the deletes were undone and the failed save left nothing behind. The save has to go through PostAsJsonAsync directly, because the fixture's Post helper probably expects success. That means the test file needs System.Net.Http.Json.

The header totals are the second problem. When a waybill and an invoice share series FW, the recalculation probably sums STOKHAR2 over series and number alone, so the waybill's lines leak into the invoice header. The test saves one IRSALIYE line of 10 at 5 with 20% and two FATURA lines of 1 and 2 at 10 with 20%. The FATURA header's GENELTOPLAM should then be 36 and its KALEMADEDI 2. After deleting the first invoice line (the lowest ID), GENELTOPLAM should drop to 24 in both FATURAMASTER2 and IRSALIYEMASTER2 for the FATURA type. The IRSALIYE header should stay at 60. That shows the deletion recomputes only its own document type. On the same topic, the line-number lookup counts rows, which can reuse a number after a deletion. I am changing it to MAX(SIRANO) + 1.

On tax, the FK test already checks KDV4TOPLAM. I want it to also assert KDV2TOPLAM sums to 3.6 in both masters, since the company's second rate is 10. The ÖTV helper returned the wrong pair: it handed back the amount and quantity times rate, when callers expect the rate and the amount. That fix changes the FO expectations for OTVTOPLAMI and OTV to 0.2 and 0.04. These are fractional values, so I compare them with six decimal places of precision rather than exact equality. The exchange rate read also moves from float to double, so rounding noise does not leak into these sums.

A few related fixes ride along. The current-account rows written by the order and other controllers should carry the request's MasterGuid instead of a fresh NEWID(), so they can be tied back to their document. Connection strings should set InitialCatalog through SqlConnectionStringBuilder instead of a text Replace. A text Replace would also rewrite any other occurrence of the word in the string.

Edge cases I still need to check: any helper that opens a second connection inside the scope could escalate to a distributed transaction. Code that catches and swallows exceptions before Complete would commit partial work. Both need a look across the controllers.